TElX509Certificate parses a certificate but tells callers very little about it. It does not report which public key algorithm the subject key uses, or which algorithm the issuer signed with, as the library's SB_CERT_ALGORITHM_* values. It also gives no way to get the SHA-1 or MD5 fingerprint of the certificate. Code built against the SecureBlackbox-style API expects the PublicKeyAlgorithm and SignatureAlgorithm properties and the GetHashSHA1 and GetHashMD5 methods. I want these to work on any loaded certificate, so that callers can choose a key handler and show or compare fingerprints.

At load time the class reads the TBSCertificate with AsnReader. It pulls out the subject, the SubjectPublicKeyInfo and the validity, and after the TBS it reads the outer signatureAlgorithm. It keeps that algorithm only as a dotted string from ReadObjectIdentifier, in FSignatureAlgorithmOID. It never looks at the algorithm inside SubjectPublicKeyInfo. Nothing exposes either value, so callers cannot tell an RSA certificate from a DSA one, or from a DH certificate, which the key-size code already handles.

The SBConstants lookup functions, GetPKAlgorithmByOID and GetSigAlgorithmByOID, take OIDs as byte arrays. These are the raw content octets of the OBJECT IDENTIFIER, not dotted text. I could keep the dotted string and convert it on every access, but it is simpler to store the octets once. So FSignatureAlgorithmOID becomes a byte array and I add FPublicKeyAlgorithmOID next to it. One small helper, ReadAlgorithmOID, reads an AlgorithmIdentifier sequence and takes the OID's encoded value. It then uses AsnDecoder.ReadEncodedValue to find the content offset and length, and returns just those bytes. I need to check that no other code in the class still treats FSignatureAlgorithmOID as a string.

For the public key algorithm I make a fresh reader over the spki bytes I already hold, step into the outer sequence, and hand it to the helper. The helper reads the next sequence, which is the algorithm identifier. The parameters field is skipped on purpose. It may be NULL, absent, or domain parameters, and none of that matters for mapping the OID. Both reads happen inside the existing try block. A malformed SPKI or signature algorithm therefore raises AsnContentException or ArgumentException, and the existing catch turns that into the same load failure as any other bad certificate. The fields are only assigned after parsing succeeds. An OID the constants don't know is left to the lookup functions to report, probably as an unknown value.

The fingerprints hash FCertificateBinary, the full DER the class keeps, through SBSHA HashSHA1 and SBMD HashMD5. They return TMessageDigest160 and TMessageDigest128. Those digest types and hash functions must exist with these signatures, and that still needs a look. Another new file adds TValidity and TPVKHeader in the same namespace. They don't touch this logic.

Tests should load known RSA, DSA and ECDSA certificates and check PublicKeyAlgorithm and SignatureAlgorithm against the expected constants. That includes a case where the two differ, such as an RSA key signed with ECDSA. Another test should compare GetHashSHA1 and GetHashMD5 with fingerprints from an independent tool. One more should confirm that a certificate with a truncated AlgorithmIdentifier is rejected at load time.